Loading a service request's deliverables fails when the server sends a document with no status, so the list never comes back. Such a document should still load, simply with no status text. Photos built from a document should also be tied to that document's deliverable, not the wrong one.

When I map each document to a PhotoSubmissionViewModel, I read d.status.id and d.status.extDesc directly. A null status therefore throws before the existing "if (d.status != null)" check further down ever runs, and the whole GetDeliverableBySRID call fails. The code already expects status can be null, so I guard those two reads too. The id falls back to 0 and extDesc stays null, rather than skipping the document or making up text. Moving the assignments inside the later null check would also work, but it would leave status.id unset by a different route. The null-conditional keeps the mapping in one place.

In the same block, DeliverablePhotoViewModel takes DeliverableId from s.id. The surrounding item is ct, so the photos are probably stamped with the wrong id. I switch it to ct.id.

A test should null the status of a task's only document. It should then assert the list has no error and that the submission's status.extDesc is null.